When a toolbar or other bar is docked into a dock panel and then grows afterward, for example because buttons are added later, the panel keeps its old size and the bar gets clipped. The panel should resize itself to fit whenever a docked bar's size changes.

Right now, when a control is docked, the panel hooks MouseMove, MouseDown and MouseUp on it, then calls DockPanel_DockChanged(null, null) once to lay things out. When a control is undocked, the same handlers come off, then ResortControls(null) runs, then DockPanel_DockChanged runs again. So the panel only recomputes its size at dock and undock time. A bar that grows after it is docked never triggers a relayout, and the panel stays sized for the old, smaller bar.

The simplest fix is to subscribe the docked control's SizeChanged event directly to DockPanel_DockChanged. Its signature already fits an EventHandler, and it already handles null arguments, so it probably doesn't care about the sender. The handler has to be unsubscribed on undock, the same way the mouse handlers are, or a removed bar would keep resizing a panel it no longer belongs to. One thing to check is whether DockPanel_DockChanged resizes or moves the docked controls themselves. If it does, it could fire SizeChanged again and loop. A test should dock a bar, add buttons so it grows, and check that the panel grows too. It should also undock the bar and confirm that resizing it no longer affects the panel.